The WPF self-test helpers in the partial class WpfTests are named after old fix rounds, for example V44Fix3Render, V44Fix4Layout, V44Fix3Color and V45Btn. Nothing in a name says what the helper probes or returns. Anyone reading or extending the smoke tests has to open each body to learn that one renders button close-ups, another checks column layout, and another extracts a brush colour. The helpers should have descriptive names that say what they do, and test behaviour and log output must stay exactly as they are. The rename covers every partial file of WpfTests.

WpfTests is a static partial class split across several files. Many of its private and internal helpers are named by release-and-fix tag. In this file V44Fix3Render renders the main list in dark and light themes and writes 3× close-ups of the button area and toolbar. V44Fix4Layout returns a tuple of narrative text and a check list about column widths, horizontal scrolling, the status cell and the copies box. V44Fix4EditButton finds the Button whose Style equals the BtnEdit resource. The file also calls helpers that are defined elsewhere, such as V44Fix3Relayout, V44Fix3Color, V44Fix4StatusText and V44Fix4RetryWidth. The names record when each helper was written, not what it does. That is the whole problem; the logic itself is fine.

I'll name each helper after its behaviour. V44Fix3Render becomes RenderMainListButtonCloseUps and V44Fix4Layout becomes ProbeMainGridColumnLayout. The "Probe" prefix matches the other tuple-returning diagnostics, which become ProbeStatusKindColors and ProbeRowAndButtonColors. V44Fix4EditButton becomes FindRowEditButton, V44Fix4StatusText becomes FindStatusTextBlock and V44Fix4RetryWidth becomes RetryButtonWidth. V44Fix3Color becomes SolidColorOr, because it returns the colour of a SolidColorBrush and otherwise returns the fallback. V44Fix3Relayout becomes RelayoutWindowRoot. The colour-math and formatting helpers become RelativeLuminance, ContrastRatio, HexRgb and ResolvedBrushName. The V45 button helpers become ButtonCaptionTextBlock and CheckButtonTextColor.

I'm renaming rather than collapsing helpers into shared utilities or reorganising files. Merging or moving code would risk changing what the checks assert, and the goal is zero behavioural change. The existing log strings are in Chinese and carry labels like 修整16a②. I'll leave them alone because they are output, not identifiers, and other tooling may match on them. Doc comments already describe the behaviour, so the new names can follow them closely.

Because the class is partial, every definition and every call site has to change together, or the build breaks. V44Fix3Color is used in at least three files, for the copies-box background check, the status-colour probe and the button text check. V44Fix4StatusText and V44Fix4RetryWidth are defined in another file but called here. RenderMainListButtonCloseUps is internal, so whatever dispatches it, probably a test runner or command-line switch, also needs a look and an update. ProbeMainGridColumnLayout and the other Probe methods are private, so their callers are inside the class, though I should still search for them. After the edits I'll grep the whole project for "V44Fix" and "V45" to make sure nothing is left. Reflection or string-based lookup by method name would escape the compiler, so that grep matters.

There are a few edge cases. The nullable annotations differ between files: FindRowEditButton returns Button? while FindStatusTextBlock returns a non-nullable TextBlock that can still be null. I'll keep those signatures unchanged and not mix a nullability cleanup into the rename. The fallback colours also have to stay the same. Magenta marks a missing resource key, and black is used both for background contrast and in the transparent-background check on boxC, where only the alpha channel is compared.

For verification, the project must compile with no references to the old names. The smoke tests should then produce the same log text and the same pass/fail check list as before in both themes. That includes the viewport-tier checks, the status-text truncation checks and the copies-box template checks. Any difference in output would point to a missed or wrongly redirected call, for example two helpers with similar signatures being swapped.